The project navigator has no way to show an audit-log entry as a file-based item. It should be able to display the entry with its own name, tooltip and timestamp, plus an icon that reflects the entry's export result. That way exported or failed outputs are visible in the tree.

Today FileBasedNavigatorItemViewModel holds a lazily resolved imageKey, with imageKeyAccesed tracking whether it has been computed. It has no constructor that takes an audit-log entry. Callers that want to show an IAuditLogEntry have no entry point. I add a constructor taking the DomainItemViewModelContext, the IAuditLogEntry, a name, a toolTip, an ExportResult and a DateTime. It forwards to the base constructor, casting the entry to IDomainObject and passing string.Empty for the remaining string argument. It then stores exportResult and calls SetImage so the icon matches the result right away. The cast assumes every audit-log entry is also an IDomainObject, which still needs checking.

The NavigatorItemViewModel overload that carries a DateTime follows the same pattern: a timestamp threaded through to the base. I match it rather than setting the time afterwards. I still need to confirm that the exportResult field and SetImage already exist in this class. I also need to check how SetImage interacts with the lazy imageKey flag, so the first ImageKey read does not overwrite the result-based icon. A test should build the view model for each ExportResult and check that ImageKey, name, tooltip and date come through.